In the Elkhorn Mine, saving at the end of the left tunnel (section D) and continuing Act I does not reliably bring the tram back where it stood. The recorded section at D should be "d", and after Save and Quit then Continue Act I the tram should sit at the same spot. The section triggers also need to tell the turntable and each rail end apart cleanly. Separately, the cart at the mine entrance never visibly moves. It should roll past the entrance along x once the scene sends it in, stop partway until the scene resumes it, then roll on.

Each rail end (a to f) and the turntable gets a section trigger at its computed point. Every box is 2 by 4 by 2, and ElkhornMineSectionTrigger writes its sectionName when the tram enters. Ends d and e lie 2 units from the turntable and 2 apart from each other, so 2-wide boxes there reach each other's edges and the turntable's. When the tram stops at D it can sit inside more than one box, and the noted section may be the turntable or a neighbour rather than "d". A later restore then puts the tram at the wrong place.

I'll keep the turntable's box at 2 by 4 by 2, since the tram turns inside it and it must cover the whole rig. I'll make each rail end's box 1 by 4 by 1 so it covers only its own stretch of rail. I prefer this to moving the trigger points, because those points are where the tram's body rests, and the restore probably depends on them. A test should drive the tram to the turntable, turn it, take the left tunnel, click SectionD, and check that the section variable is "d". It should then save, continue, and assert that the tram is back within a small distance of where it stood. The comment above the loop should say why the ends' boxes are smaller.

The entrance cart is an object at the origin with a child "Cart" and a 30-second animation clip named MineEntranceCart. That clip has no curves, so nothing moves. I'll place the cart object at z 22 and start the child at x -20. A linear curve on the child's localPosition.x will carry it from -20 to 40 over the 30 seconds. I'll turn playAutomatically off so the cart waits until the scene sends it in.

An animation event at 10 seconds calls PauseCart, so the cart stops in front of the entrance until the scene resumes it. I still need to check that the MineEntranceCart component has a PauseCart method that stops the animation and a way to resume it. I also need to check that whatever starts the clip does so explicitly now that it no longer plays on its own.